The anchor setting on the dynamic filter panel is a long, designer-style expression. It repeats full namespace qualifiers, adds an explicit cast and nests parentheses. It should read as a plain combination of top, left and right, with the panel's resize behaviour left exactly as it is.

When the panel named "painelFiltroDinamico" is built, its Anchor is set by OR-ing Top and Left, OR-ing that with Right, and casting the result to System.Windows.Forms.AnchorStyles, with every name fully qualified and spread over two lines. The value is the same as Top | Left | Right. Because OR on a flags enum already returns AnchorStyles, the cast does nothing, and the extra parentheses and qualifiers only make it harder to read.

I am rewriting it as AnchorStyles.Top | AnchorStyles.Left | AnchorStyles.Right on one line. This needs System.Windows.Forms to be imported in the file, which is probably already the case since it uses controls, but I should check the using directives before relying on that. The neighbouring lines still fully qualify System.Drawing.Size and Point. I am leaving those alone to keep this change small. Behaviour does not change, so beyond a build, a check that the panel still stretches horizontally with its parent is enough.